The managed wrapper around the native abcp library has no way to run the library's initialization entry point, so C# callers cannot initialize it with an app id, app version and JSON options before starting services. Expose initialization with the same callback-based flow and failure reporting as service start, so that apps can bootstrap the library from managed code.

Today AbcpNative wraps other exported functions such as service start. BPStartService begins by checking that mDylibAPI is loaded, and the sibling wrappers probably go on to resolve the export with GetProcAddress, marshal it into a delegate and invoke it. The native library exports abcp_init, but nothing in the class calls it. I'll add a BPCallInit method that follows the same pattern so callers see one consistent shape. It takes a session id, appId, appVersion, a JSON string and the process and finish callbacks. Missing-library, missing-symbol and SystemException failures are all reported through finish with code 3 and "E69001", plus a descriptive log, rather than being thrown.

This depends on a type_abcp_init delegate existing with a matching signature. That needs a check, and if it is missing it must be declared. A test should pin down three things: finish fires with E69001 when the library isn't loaded, finish fires with E69001 when the symbol is absent, and arguments pass through unchanged on success.